In the test scene, the shooter's burgers (both the normal and the crazy kind) do not travel and hit the way they do in the game. They should move along their row by themselves, so that a Fly struck by one burger loses exactly that burger's force.

Both "W_Burger" and "W_BurgerCrazy" are registered through the generic Weapon<WeaponBase> helper with the "NormalWeapon" tag. That helper probably assumes someone else drives the projectile's motion. A burger's WeaponBase most likely moves itself once the fighter sets its row and id, so the generic setup either stalls the burger or adds a second kind of motion on top. I need to check what Weapon<> actually attaches before I rely on that. The project appears to already have a variant for projectiles that move themselves, SelfMovedWeapon<>. Using it for both burgers is simpler than special-casing burgers inside Weapon<> or changing WeaponBase.

The crazy burger matters too. The shooter now spends sugar when it goes crazy, so that path will run in the tests. The same registration has to cover both burgers, or the crazy one will still misbehave. The battle test should check that the Fly's Health drops by exactly 20 after the first hit, not by more. It should then follow that same Health component until Dead is true, and confirm the Fly is removed from its row.